The test suite's [Fact] attributes carry trailing comments such as "job 4", "job 6: …", "job 7's rule: …" and "issue 4's rules". These point at a numbering scheme that a reader of the tests cannot look up, so they add noise and invite confusion about what each test covers. The wanted outcome is that every test comment either goes away, if it was only a job or issue number, or keeps just its useful explanation, such as which rules or setup the test relies on. This applies across the game, home, editor and support test classes.

In GameTests, several [Fact] attributes are followed by comments that start with a job reference. Some are nothing but that reference, like "// job 4", "// job 5", "// job 7" and "// job 8". Others put a prefix in front of real information. "// job 4's rules: Puzzle.searchForScores, checkDepartedBalls, Thrower.getNextColor" names the code under test. "// job 6: shots at x = 0 miss a board lying off to the left" explains the test setup. "// job 7's rule: one shot wins with 4 balls left" does the same. The job numbers mean nothing to someone reading the file, and they tie the tests to a tracking scheme that will drift out of date. The text after each prefix is what actually helps a reader.

My approach is to delete comments that are bare job numbers and to trim the prefix from the rest, leaving the explanatory text exactly as it is. I could rewrite all the comments into fuller descriptions. I'm not doing that, because the test method names are already long and descriptive, for example Tap_ShootsUp_CountDrops_ThreeBluesPop. The surviving notes only need to explain what those names don't. The job 6 prefix appears twice, on Misses_SixShowAHint_OutOfBallsFails and on PlacedBall_Beyond6Warns_Beyond69Fails_DullCellFails, and both keep their explanations.

The other test files need the same treatment. In HomeTests, jobs 1–3 and 9–11 are handled this way. The splash test drops "job 1, and issue 2:" and keeps "through the splash to MainScene's home with level 1". In EditorTests, job 12 is handled, and "job 12's workspace rules:" turns into "workspace temp saves…". In SupportTests, jobs 13 and 14 are handled, and "issue 4's rules" goes away entirely. Since only comments change, test behaviour stays identical. The check is that the suite still compiles and passes unchanged, and that a search for "job " or "issue " in test comments comes back empty.